Table layout updates run inconsistently: callers ask for different things (saving state, preserving selection, updating visuals) under different argument names. Cells should have their text re-laid out only when spacing or row count actually changes. Moving a table back and right-click chart selection should stay lightweight.

Right now the editor calls UpdateTableLayout in several ways. Some callers pass nothing. Others pass saveState: false, preserveSelection: true or updateVisual: true. The intent at each call site is hard to read, and the calls probably no longer match a single signature. I am settling on one boolean that says whether text inside the cells is re-laid out. Rebuilding chrome after a spacing change, a row-count resize and re-adding a module to the canvas pass relayoutText: true. The drag path passes false positionally. I am giving the table move-back in this file an explicit false too, so a position-only change never re-flows text. I prefer one explicit flag over several overlapping named options because each caller only needs to answer that one question.

ShowChartContextMenu now passes false to SelectModule when a right-clicked chart is not yet selected. I still need to confirm exactly which side effect that argument turns off in SelectModule, and then check every other SelectModule caller. A test should check that moving or dragging a table leaves its cell text layout untouched, while a spacing or row change re-flows it. It should also check that right-clicking an unselected chart still selects it and still opens the menu with Reload enabled according to ChartSourceConfig.